The driver app only runs on Windows today. It should also start and work on other platforms. Storing and loading the pairing currently relies on Windows-only data protection, so pairing cannot be saved or restored anywhere else. Pairing has to persist across restarts on every platform.

Right now PairingStore always calls ProtectedData.Protect when it writes the pairing JSON. It writes the result to a .tmp file and moves that file over FilePath. On load it reads the bytes and calls ProtectedData.Unprotect with CurrentUser scope before deserializing. It returns the pairing only if its Origin matches Core.Net.Endpoint.Origin. ProtectedData is DPAPI and only exists on Windows, so on other platforms both paths fail. Since the app is being made to run cross-platform, I need to stop depending on it there. The same goes for the wake event, explorer.exe and GDI printing.

The simplest fix is to branch on OperatingSystem.IsWindows(). On Windows I keep the existing protect and unprotect calls. On other platforms I write and read the serialized bytes as they are. A fuller key-storage scheme per platform is a larger piece of work, and the guard also satisfies the platform analyzer. A file written on one platform won't decode on the other. The load path already sits inside a try, so that case probably just yields no pairing. A test should round-trip Save and Load and check that an Origin mismatch still returns null.